Appending a child group to a group hierarchy and inserting one at a given position do the same setup work, but in two separately kept copies. The copies already compute depth in different ways and can drift further apart. Appending should behave exactly like inserting at the end of the list, with one place to maintain.

Today the method that appends a group first creates the groups list if it is null. It then does its own setup: it sets Root to this, sets depth to group.root.depth + 1, adds the group, and, when this group is baked, forces the child to baked and calls CalcGlobalTransformation. InsertGroup does the same steps, but it uses depth + 1 and calls groups.Insert at a checked index. The two should agree once Root is set, but the append path depends on Root updating the root field. That is a subtle difference, and any later change would have to be made twice.

My plan is to keep the null-list creation in the append method and have it call InsertGroup(group, groups.Count). The bound check index <= groups.Count accepts Count, and a null group still fails the group != null check, so it is still ignored. I will move the explanatory comments about ordering and baking into InsertGroup. A test should check that appending sets Root, sets depth to the parent's depth plus one, puts the group last, and forces baked state with the global transform computed under a baked parent. It should also check that appending null leaves an empty but created list.